A unit's printer grid on the process page offers four slots, but all four are report slots: report-at-start and report-at-completion each appear twice, and there is no way to pick a label printer for the start or completion of a unit. A process that prints labels (for example one with a label start printer queue set) cannot have its label printers chosen per unit. The grid should show two label slots (start and completion) beside the two report slots, so operators can route labels and reports separately. This needs a test that renders the panel and checks both kinds appear.

The panel builds its grid from a static array of kind and trigger pairs, named Combinations. Today that array lists the Report/Start and Report/Completion pairs twice and never lists a Label kind. So the grid renders four cells that are all report cells, and no label cell at all. The fix in the panel is small: the first two entries become Label/Start and Label/Completion, and the report pair stays as the other two. The order is label first, then report, so the four slots read as two label slots beside two report slots.

The larger part of the work is the test. There is no test that renders UnitPrintersPanel, which is probably how the duplicate pairs went unnoticed. I want to render the real component and count what comes out, not just assert on the array, since the array is private. The test class already has a PageServices provider that hands out the ProcessWorkspaceState and falls back to the station's container. I'll render with HtmlRenderer inside its dispatcher, passing a ProcessModel named "Mix" with LabelStartPrinterQueue set to "Labels" as the Model parameter. The panel probably injects a WebCommandGate and an IJSRuntime, and the station container probably provides neither, so PageServices must supply them too. I'll build the gate with ActivatorUtilities over the station, passing a CircuitOrigin made from a HostCircuitKey and a fresh HttpContextAccessor, a default WebHostOptions and a LocalSignInThrottle. That amounts to a circuit from a browser, not the station's own window. For IJSRuntime, a render never calls into JS, so a DispatchProxy that fails on any call is enough. ConnectorWorkspaceTests already has an UnusedProxy for this, and I'll reuse it rather than write a second one. I'll also update the doc comment on PageServices to say why these two services are there.

For the assertion, I'll count how often the localized UnitPrinters_LabelTooltip and UnitPrinters_ReportTooltip texts appear in the HTML, expecting exactly two of each. Under the old array, the label count would be zero and the report count probably four, so the test fails before the panel change and passes after it. Taking the strings from the localizer, rather than hard-coding them, keeps the test stable if the wording changes.

One edge case: counting by splitting the HTML only works if neither tooltip text is a substring of the other, and if no other markup repeats them. I should check that the two resource values differ in a way that keeps them apart. I also need to confirm that each slot shows its tooltip exactly once, and not also in some header.